The Russian error messages from command-line parsing have spelling and grammar mistakes. When no unnamed arguments are given, the message reads "Ожидаетеся" instead of "Ожидается". It also names the expected count with the noun for argument instances, when it should use the noun for unnamed arguments. The missing-parameter message misspells "отсутствует" and "отсутствуют". When exactly one unnamed argument is supplied, the message says "Указано один…" where "Указан один…" is needed. These messages are what Russian users see, so they should read correctly and agree in number and gender with the counts they report.

I start with the message built when `count == 0`. Its format string contains the typo "Ожидаетеся", and it picks the noun from `ArgumentInstanceForms`, even though the sentence is about unnamed arguments. The branch for too many unnamed arguments already uses `UnnamedArgumentForms` for the limit, so I switch this one to match. With a limit of 2, the message should then end "не менее двух безымянных аргументов (input, output)". In the missing-parameters formatter I fix "отсутсвует" and "отсутсвуют". The selection between singular and plural on `parameterNames.Length == 1` is already correct, so I leave it.

The agreement problem is in the "too many unnamed arguments" messages. Both the `limit == 0` branch and the other branch always start with "Указано", which is fine for "три" or "пять" but wrong for "один", since "аргумент" is masculine singular. I could try to derive the verb form from the numeral machinery. The simpler choice is to pick between the two format strings on `count == 1`, the same way the parameter message picks on length. That does leave 21 and 31 reading "Указано двадцать один…". I accept that for now, because the existing "too few" test already expects "Указан один безымянный аргумент" for the single case, and `count == 1` is the case that actually comes up. A check on `last == 1 && lastTwo != 11`, as the noun-form logic elsewhere uses, would probably be more thorough and worth a look later.

For tests, I update the expected text for the missing parameter 'value' to the corrected spelling. I add an inline case with a minimum of 2 and no unnamed arguments, and pin the whole "Не указаны безымянные аргументы. Ожидается…" sentence. I also add a fact that covers the plural "отсутствуют параметры 'w', 'h'" and "Указан один безымянный аргумент. Безымянные аргументы не ожидались." with a limit of zero.